The plug-in's module-level globals for the host signature, the host version and the plug-in reference have opaque names (aca, aby, ach). Host checks and accessors that read them are hard to follow. They should get names that say what they hold, with behaviour unchanged.

PluginMain already stores the basic suite in sSPBasic, a readable name. It also stores the plugin pointer, the host signature and the host version, but into ach, aca and aby. The comment above them already says what they are, but every reader still has to work out the mapping. I'll rename them to sPluginRef, sHostSignature and sHostVersion, which matches the existing s-prefix style of sSPBasic. Other opaque globals, such as afs for npos and za for the no-buffer pointer, are getting the same treatment in other files. A rename is the whole fix, because wrapping the globals in accessors would add indirection that nothing needs.

Every reference has to move with the declaration. That covers the bcs accessor, which returns the plugin pointer, and the host-signature predicates (bkz, bla, blb, blc and the emulator check), which compare sHostSignature against constants. aby may have readers elsewhere that I still need to find. Since nothing changes at runtime, the build succeeding is the real check. A test could pin down that each predicate returns the same result for the emulator signature, the Aperture signature, the Lightroom signature and the raw 943868237u value.